Every use of the user-data manager spells out the full generic singleton access, SingletonBehaviour<UserDataManager>.Instance, which clutters UserInfo and many other scripts. Call sites should read simply as UserDataManager.Instance (and likewise AMQPConnectionManager.Instance), with behaviour left exactly as it is.

Today UserInfo subscribes FillInfo to userDataUpdated in OnEnable and unsubscribes in OnDisable. The unsubscribe only runs when the instance is still non-null. FillInfo reads userName and avatar, and every one of these touches goes through SingletonBehaviour<UserDataManager>.Instance. The same verbose form repeats in ProfileScreen, NameInputField, ReconnectMessagesHandler, GamesTypesList and ProfileScreenLayout, plus files I haven't opened yet. I want the shorter UserDataManager.Instance, which only compiles if Instance is reachable through the derived type. I still need to check how SingletonBehaviour declares it. A static Instance on the generic base would already resolve, but I shouldn't assume that.

The rewrite is mechanical, so I keep every null guard and every subscribe/unsubscribe pairing exactly as it is. This matters most in OnDisable and OnDestroy, where the singleton can already be gone during scene unload. I should sweep the whole project for remaining generic-form accesses, including AMQPConnectionManager. A compile plus a quick check that the name and avatar still refresh on userDataUpdated is enough to confirm nothing changed.